The code that refreshes the network list uses "pool" where it means "poll". Examples are the interval parameter of NetworkItems.update, the main form's refresh routine, the settings combo box, the timeout table and the settings field. The UI already calls this the Polling Interval, so the misspelling is confusing and makes the polling code hard to find. Rename these identifiers to use "poll" consistently. Behaviour and users' saved settings must not change, and stored polling preferences must keep loading after the rename.

In NetworkItems.update the parameter poolTimeoutSec carries the polling interval in seconds. It is passed to addToRssiHistory for each charted or located network. It also scales the history offsets, so each snapshot's Time counts back from the newest by that many seconds. The name is a misspelling of "poll": getPollTimeoutSeconds and timerPoll already spell it correctly. Nothing is broken. This is purely about naming, so every rename has to keep the values and the arithmetic exactly as they are.

Here I rename the parameter to pollTimeoutSec and update its uses. The same typo runs through the main form (doPoolRefresh and the comment mentioning it) and SettingsForm (comboBoxEditPoolingInterval, poolTimeouts, poolIntervalIndex), so those move together. The settings data type that declares poolIntervalIndex probably also needs its field renamed; I'll check. The test that sets the combo's SelectedIndex refers to the field by name, so it must follow. The combo is also probably referenced in the designer file, which needs a look. One thing I deliberately leave alone is the registry key string "PoolIntervalIndex" in GetProperty and WriteProperty. Renaming it would silently reset every user's saved interval to the default index 4. Keeping the persisted key is the only part with a real edge case.

Because the parameter is positional, no caller of update changes. After the rename, a test should check that choosing an interval still produces the same timeout seconds. It should also check that history Time values still step back by that interval, and that a previously stored PoolIntervalIndex value is still read.